When an admin schedules a server restart, connected clients get the notice and are sent back to login. The dedicated server process, started with `-batchmode --api URL`, does not reliably exit, though. It stays alive after shutting down networking, so whatever supervises it never sees it end and cannot start a fresh one. A scheduled restart should actually terminate the dedicated server process and clear the pending restart in the backend. That behaviour should be covered by a test.

In ReinicioServidorPoll, the closing coroutine calls StopServer, catches and logs any exception, then does `yield return null` before calling Application.Quit and then Process.GetCurrentProcess().Kill. The likely cause is that StopServer deactivates the spawned scene objects, and this component is probably one of them, as Mirror does. The coroutine is then suspended and never resumes after the yield, so Quit and Kill never run and the process stays alive. The fix is to drop the yield and continue the shutdown in the same step, with a comment explaining why. I'd rather do that than move the closing logic onto a separate persistent object: Quit plus Kill right after StopServer is already the intended sequence, and it only needs to run without giving the frame away.

The existing test only covers the client side, meaning the notice text and the return to login. It can't catch this, because the in-test server never owns a real process. I want a test that launches Game.dll through `dotnet` as its own process. It passes `-batchmode`, `--api` pointing at the test backend, and `--datos` with the shared data folder. It then captures stdout asynchronously into a concurrent queue.

The test waits until "[EventoJefePoll] Servidor activo" appears, or until the process has already exited. It then posts a restart via admin.php with one second and waits for HasExited. It asserts that the "[ReinicioServidor] Cerrando proceso del servidor dedicado..." log line was printed, so I know the exit came through this path and not from a crash. It also asserts that obtener_servidor.php reports `"reinicio_en":0,`, which shows the schedule was cleared. A finally block kills the process tree if it's still alive, so a failure doesn't leak a server into later tests.